Putting an enchant item on a building, or taking it off, sends the server the wrong building id. The item change and item info tab windows name the building through MakeUID and GetHotObjectId, but both compute the client-side id instead of the id the server expects. The request then points at no building, or at the wrong one. Those two helpers should give the server-facing id for the building, the same kind that obstacle removal, altar wake-up and wall upgrades already send, so enchant changes land on the intended building.

GenerateID holds many one-line aliases that fall into two groups. Most of them, including CreateObjectID, GetID, GetClientIsoId and dxk, call GetObjectIdSeedIDFromObjID, which produces the client-side id. A smaller group, made up of dxl, GenerateRequestID, MakeTargetId and the altar/wall helper, calls GetTeamSeedIDFromObjID. The comments describe that call as going back from the client id, and it is used whenever an object is named to the server. MakeUID and GetHotObjectId currently sit in the first group. ItemChangeTabWindow and ItemInfoTabWindow use them to name the building an enchant item goes on or comes off, so they send a client-side id where a server-facing one is needed. That is the cause.

I could instead change those two windows to call dxl or MakeTargetId. But the aliases exist to give each call site a readable name, and fixing the mapping inside the alias fixes every user of it at once. So I am moving both into the GetTeamSeedIDFromObjID group and placing them beside the other server-facing helpers, with a comment naming their purpose. The risk is any other caller of MakeUID or GetHotObjectId that really wants the client-side direction. I still need to search for every reference before relying on this. If such a caller exists, it should switch to CreateObjectID or GetID rather than keep the wrong alias.

The signatures and the Objectid, r and objid arguments stay the same, so no call site needs editing. A test should pin down that, for the same object, relation and objid, MakeUID and GetHotObjectId return the same value as dxl and MakeTargetId. It should also check that the value generally differs from CreateObjectID. An end-to-end check of equipping and removing an enchant item on a building, in both tab windows, would confirm the server accepts the id.